The in-game info panel has no test coverage. Screens carry an info button that opens a panel walking the player through a short series of described spots. Nothing checks that the panel starts on the first description, that the game is paused while it is open, that "next" advances through the descriptions, or that after the last one the panel closes and normal time resumes. A regression here would leave players stuck in a frozen game or skip the help. I want the headless game tests to cover this flow end to end. I also want the settings walk-through to tap "send mail" right after the settings panel opens.

The game test class already drives real views through the `Tap`, `Idle` and `View<T>()` helpers. It covers the settings panel and the error and quit alerts, but nothing touches the info panel. To test that panel I need the object a screen holds behind its info button, an `InfoManager` with its list of `InfoObjects`. Scenes here may not include that manager, so I build it myself. I create a `GameObject` inactive, add the component, assign two entries ("Move", "Shoot"), then activate it and idle. I set the entries while the object is inactive, probably so they are in place before the component's startup runs. Going through a whole screen would tie the test to that screen's layout for no extra coverage.

The test calls `ShowInfo` and then reads the spawned `InfoPanelView`. It checks that `DescriptionText` shows the first entry and that `Time.timeScale` is 0. One `OnNextClick` should show the second entry. A second click, past the last entry, should leave no `InfoPanelView` and set `Time.timeScale` back to 1. That last step is the important edge: the step past the final spot must both close the panel and restore time. A bug there would leave the game frozen. I assert exact 0 and 1 rather than "less than" and "greater than" because pause and resume are binary here.

In the settings test I move the `OnSendMailClick` tap up to right after the settings panel opens. The mute, language and quality taps then run after it, before the back tap and the assertions on `Settings`. Probably whatever the mail action does to the panel should not sit between the other changes and the back tap. Whether sending mail has other effects on the panel still needs a look. The new test also needs the Core.View.Info and Project.Info namespaces imported.